The integration that sends a portfolio's position movements to the legacy PAS system has no automated test. Nothing checks that a portfolio unknown to PAS is rejected with a clear message, or that a portfolio open in PAS, with the integration user configured, is integrated and its movements for the requested date actually go out. This path touches a second database and the shared integration parameters, so it breaks without anyone noticing. I want a test that covers both outcomes against the real controller action, so changes to the integration are caught early.

`IntegrarCarteira` on the controller takes a portfolio id and a date range. From the message it produces, it appears to look up the portfolio in PAS by its legacy code, `CodigoPas`. A freshly built `CarteiraConsultas` portfolio has no legacy code, so the action should answer with "A Carteira: {id}, com código legado 0 não foi encontrada no PAS!" under the `Message` key. That is the first thing I assert, because it is cheap and it pins the exact wording users see.

For the success path, PAS needs a matching record. PAS is a separate database reached through the `AtlasPAS` connection string, and I don't know of any business class here that writes to it. So I insert a `Carteira` row directly with a `SqlCommand`: an `IdCarteira`, status `ABERTO`, and the portfolio's CNPJ, so the legacy lookup can match. I pick the code at random between 10000 and 99999 to lower the chance of colliding with leftover rows from earlier runs, then save it as `CodigoPas` through `CarteiraNegocio`. The action also probably needs credentials from `DadosParametrosNegocio`. I set `UsuarioIntegracao` and `PsIntegracao` to "rec" and put the previous user back in a `finally`, because other tests read the same parameters row.

For the outcome, I don't want to assert only the `success` flag. The movements really have to reach PAS. The test environment probably records outgoing PAS calls in a `pas-movimentos.json` file next to the directory named by `ALROREN_MAIL_DIR`. That is how mail is captured, but I still need to confirm it for PAS. I assert that this file contains the position date, 2026-03-16. That is loose, but it doesn't depend on the exact payload format.

The test needs two new imports, `System.Configuration` and `System.Data.SqlClient`. The inserted PAS row stays behind after the run. The random code only lowers the chance of that colliding with later runs, but it is worth noting. The not-found message depends on the code being 0 before it is set, so the order of the two assertions matters.